Restarting a level from the pause menu should begin again at wave 1, with the first wave's archers walking up as on a fresh load. The static wave counter needs to be reliably back at zero whenever the level loads, not only when the test harness or a particular exit path remembers to zero it.

EnemyCollectionActive is a static counter on EnemyWaypointsActivation, incremented as each wave is cleared. Today it is zeroed in two outside places: GameController.restartAtComp before leaving the scene, and the test Host's reset. Any other way of reloading the level depends on one of those having run, and the Host reset hides the gap in tests. I want the level to own the counter instead, so Awake sets EnemyCollectionActive to 0 next to complete = false. Then each load starts at wave 1 whatever path led there. The Host reset becomes unnecessary, so I drop it and let the tests exercise the real behaviour. restartAtComp keeps its own zeroing, and I update comments in both places to say the counter is also zeroed on load.

The level test should play into wave 2, press escape, choose restart, and check that "WAVE : 1/7" is displayed. It should also check that EnemyArcher1 appears and plays ARCH_Walk. Finally, after the player looses, the counter should advance to exactly 1, which shows the first wave actually ran again.